The tests for renaming region and shape layers only check the new name of the active layer. They never check that the drawing's objects end up on the renamed layer. The same gap exists for the layer exchange and revert flow. Nothing covers what happens when a region is named with a name that is already in use either. I want the tests to prove that renamed layers keep their contents, and that exchange and revert move objects both ways. I also want them to prove that a duplicate region name is refused and leaves the existing layer and region as they were.

Right now RenamingARegionLayer creates an empty "Z_結構05-客廳" layer with Layers.Add, runs idRegionLayerRename, picks "主臥室" and asserts only that ActiveLayer.Name is "Z_結構05-主臥室". That would still pass if the command made a new layer and switched to it while leaving the old objects behind. I'll draw an outline on "Z_結構05-客廳" with the Outline helper instead, which probably creates the layer as a side effect. Then I'll make that layer active through the Layer lookup and assert that room.Layer follows the rename. The shape-rename test gets a line on "S_固定02-客廳-高櫃" checked after the rename. The exchange test inserts a block on "WINDOW" and checks that it moves to "0_窗戶" on exchange and back to "WINDOW" on revert.

The labelling test needs a refusal case. After the labels are checked, I start idZA01 again and type "廚房", which is already taken by the region's layer. I click idRegionNameOK and collect the message boxes with Answering. I assert there is exactly one, starting with "區域名稱圖層【Z_結構01-廚房】已經存在！". I use a prefix match so any wording after it doesn't make the test brittle. Then 結束 (idQuit) should leave things as they were. The layer must still exist, and region.Layer must still be "Z_結構01-廚房". That guards against the dialog deleting or re-creating the layer when it refuses the name. If any of these fail, the commands themselves need a look.